The enemy AI scripts (the slime, the spider and others) test Unity objects for existence with explicit `(bool)` casts, as in `(bool)this.hingeJoint` or `(bool)curWayPoint`. That is noisy and inconsistent with ordinary Unity C#, and it makes the longer conditions, such as the hinge-chain checks in damage and death handling, harder to read. I want these checks written in the usual idiomatic form across the AI scripts. Nothing in game behaviour should change: movement, waypoint picking, damage, death cascading and effects must work exactly as before.

In `AISlime`, existence checks on Unity objects are written as explicit casts. Examples are `(bool)this.curWayPoint` in the movement update and `(bool)this.hingeJoint` in `ApplyDamage` and the death code. Others are `(bool)this.fire`, `(bool)this.bulletReceiver`, `(bool)this.splatParticle`, and `(bool)this.curBlockedObject` in the waypoint selection loop. Each cast calls the implicit bool conversion that `UnityEngine.Object` already defines, and that conversion is true only while the object is non-null and not destroyed. Writing the cast adds nothing. It only clutters conditions like the two-link `hingeJoint.connectedBody.hingeJoint.connectedBody` check.

I will drop the casts and use the operands directly, since C# applies the same conversion implicitly in an `if` or `&&` context. I could instead write `!= null`. Unity overloads equality too, so that would usually behave the same. But it makes long conditions longer, and it is less direct than testing the object itself. I will avoid `is null` and `?.`, because they skip Unity's destroyed-object check and would change behaviour for objects destroyed during play. The death code destroys components and game objects, so that check matters here.

The edge cases all come down to one fact: the operator called is identical, so destroyed objects still read as false. Every condition's structure and order stays as it is. Short-circuiting in `&&` is unchanged, so `curBlockedObject` is still checked before `.root` is read. The elite rule and the tenth-damage rule stay as they are, along with the `SendMessage("Die", ...)` cascade. This is purely a readability change. I am not trying to fix anything else in these paths here.

The same pattern is in `AISpider`, in the player lookup, the waypoint check, the `rigidbody` force application and the `target` linecast guard, and probably in other AI scripts. I will convert them all together so the codebase reads consistently, then search for any remaining `(bool)` casts on Unity objects. Because no logic changes, the test should pin down behaviour rather than structure. The project must compile. A slime chain should still take damage and die segment by segment. Waypoint following and blocked-path selection should still work, and destroyed references such as the fire or splat particle should still be skipped rather than throwing.